The on-screen joystick lets go of the touch as soon as the finger slides off its circle. Dragging past the edge, for example for a full-deflection roll, drops the input back to zero. A touch that starts on the stick should keep controlling it until that finger is lifted.

Right now JoyStick.HoverOver only sets heldThisFrame, onJoystick and input when base.HoverOver reports that the touch is over the button. Once the finger leaves the button area, the hover test fails and the stick stops seeing that touch, even though the finger is still down. Because the input is clamped to 1, dragging outside should just hold full deflection, so losing the touch there is the bug.

I'll keep the fingerId of the touch that grabbed the stick in a new field. A later touch then counts as holding the stick if it hits the button, or if the stick is already held and the touch is the same finger. Keying on fingerId and not on any touch keeps a second finger, say one on the turn stick or a fire button, from taking over this stick. I assume onJoystick is cleared somewhere when nothing holds the stick, probably by way of heldThisFrame; that needs a look. A test should touch the stick, drag the same finger well past its radius, and expect input (1, 0). After the touches go away it should expect onJoystick false and zero input.